Converting a JSON array of plain values (strings, numbers, booleans) to XML does not give one child element per value. Deserializing XML into a list of items also fails on the cast. Both conversions should work and return the expected elements or list.

In the array branch, every item goes through JsonToXml(jToken, ChildName), whatever its kind. That path probably expects an object or array. So a primitive JValue item likely fails or produces something other than a simple ChildName element holding the value. I'll catch the JValue case early. For it I build a ChildName element, set its InnerText from jToken.ToString(), and continue. Objects and nested arrays keep the recursive path. InnerText escapes markup characters for me. Null values and the text form of booleans and dates from ToString() still need a look, because they may not match what callers expect.

The list deserializer builds its XmlSerializer for typeof(T) but casts the result to List<T>. That cast throws unless the object really is a list. Building the serializer for typeof(List<T>) fixes it, and I'll update the stale comment. Tests should cover a primitive array, a mixed array, text that needs escaping, and a round trip through the default list root element.